When a funcionário is looked up by attendance sequence number instead of by name, the concluded and pending process lists ignore process status. They return every linked attendance, and the concluded list also ignores the page number. Each list should show only the attendances it names and honour paging, as it does for a name search.

In both the concluded and the pending listing, the branch that matches AGENDAMENTO_ATENDIMENTOs by SEQATEND selects ATENDIMENTO1 with no condition on its CONTROLE_PROCESSOs. An attendance with open steps therefore shows up as concluded, and a fully closed one shows up as pending. The concluded branch also calls ToList on everything, so the pagina argument has no effect. I'll put the status test into the where clause of each query. Concluded means no CONTROLE_PROCESSOs at all, or all of them with FECHADO == 1. Pending means at least one with FECHADO == 0. The concluded query then gets Skip(qnt * pagina).Take(qnt), which probably mirrors how the name branch pages. Filtering inside the query keeps the work in the database and lets paging count only matching rows.

An attendance without process rows counts as concluded, not pending. The tests should pin this down. Searching a closed attendance's sequence number returns it only in the concluded list. Page 1 of that search comes back empty. An attendance with an open step is absent from the concluded list.